When a NumberWords list is saved to settings and loaded back, its words probably come back in a different order from the one in which they were stored. The loaded list should keep the saved order, because users who set up "zero, one, two" expect that sequence to survive a save and reload.

The only change in this file is a new test. It builds a NumberWords with three NumberWord entries ("zero", "one", "two"), writes them with WriteProperties inside a "settings" element through an XmlTextWriter, and parses the XML with XPathDocument. It then selects the "settings" node and calls ReadProperties on a fresh instance. From the test's shape I infer that ReadProperties, or how WriteProperties keys each entry, loses the order, perhaps because entries are stored and read back by a key that doesn't reflect position. I still need to look at both methods to confirm the cause, and the actual fix goes there.

The test checks the whole sequence of words with Assert.Equal, not just the count or membership, so a reversed or shuffled read fails. Three distinct words are enough to catch most ordering mistakes. The test uses the real XML writer and reader rather than a mock, so it exercises the same path that settings persistence uses. It probably needs imports for System.IO, System.Xml and System.Xml.XPath if the file lacks them.